The vehicle-switching script clutters its spawn code with explicit `as GameObject` casts on every call that instantiates a parked replica (the yellow, white and red car dummies and the bike dummy) and on the call that spawns the live bike from `bike_prefeb`. Because the prefab fields are already GameObjects, the casts add nothing and make these already long lines harder to read. The pointer-hiding code on vehicle entry also keeps a throwaway local for one call. The behaviour must not change: same objects, same positions and rotations, same collider and gravity setup.

Right now each replica branch calls `Instantiate(prefab, position, rotation) as GameObject` and assigns the result to `dummy_obj`, then enables the `BoxCollider` and turns on `useGravity` on the `Rigidbody`. The bike spawn makes the same cast call into `dynamic_bike`, but without the collider and gravity setup. The `as` cast only made sense with the old non-generic `Instantiate` that returned `Object`. I still need to confirm that `yellowdummy`, `whitedummy`, `reddummy`, `bike_dummy` and `bike_prefeb` are declared as `GameObject`. If they are, the generic overload `Instantiate<T>(T, Vector3, Quaternion)` is picked and already returns `GameObject`, so the cast is a no-op and can go. If one of them turned out to be typed as `Object`, dropping the cast would stop the assignment from compiling, so that check is what keeps this safe.

The other option the code suggests is a small helper that takes a prefab and a source transform, spawns the replica and turns on the collider and gravity, since the three car branches and the bike path repeat that pattern. I'm not doing that here. The goal is readability without changing behaviour, and a helper would change how the work is split up across these blocks. Dropping the casts is purely mechanical. The pointer change is also mechanical: `vehicle.transform.FindChild("Pointer").gameObject.SetActive(false)` becomes one chained expression inside the same `try`. If the child is missing, the `NullReferenceException` is still thrown inside the `try`, caught and printed, so entering the vehicle still goes on as the comment says.

Edge cases stay as they are. Every replica still takes its rotation from `GetChild(1)` of `dynamic_car` or `dynamic_bike`, so a vehicle with fewer than two children still throws, as the existing comment warns. The bike replica is still created before `dynamic_bike.SetActive(false)`, so that ordering is untouched. With the `as` cast, a mismatched type would have quietly given null; without it, any such mismatch becomes a compile error. I consider that strictly better. No other file needs editing.

For verification, the project has to compile cleanly, which proves the field types line up. A play-mode check should then spawn and park each car colour and the bike. It should assert that `dummy_obj` is non-null, sits at the vehicle's position with the second child's rotation, and has its collider enabled and gravity on. It should also confirm the "Pointer" child is inactive after entering, and that entering a vehicle without one only logs the exception.